After a shop opened during a run stops the time and its Back returns to the "let's run" panel, opening the lucky wheel, Starring You or pizza scratchers from that panel leaves time frozen. The wheel cannot turn and pay out, and the run cannot continue when the extra is closed. These extras should work just as they do at the start of a run, and the run should go on after each one's Back.

Today OpenLuckyWheel, OpenStarringYou and OpenPizzaScratchers each only hide lets_run and show their panel. That is fine at a run's start, where time is running and the player is held. But when a shop opened mid-run has set Time.timeScale to 0 and returned to lets_run, the extra opens frozen and the wheel's spin never plays out. My fix is to move the panel-leaving steps into one shared helper. It hides lets_run, puts Player.Instance into menumode with speed 0, so the player is not counted as stuck while the extra is open, and sets timeScale to 1. All three openers call it, so the three paths cannot drift apart again.

Each extra's Back is meant to go on with the run. I should still check that those Back handlers clear menumode and restore speed. A test should go shop, then Back, then the wheel from lets_run. It should spin with a queued reward, run for a while, collect, and check the coins. Then, after the wheel's Back, it should check that timeScale is 1 and that the run continues, for example by buying a shot with the coins.